The leaderboard's second page numbers its rows 1 to 10 again instead of 11 to 20, so players can't tell their real position past the first page. Rows should show their true overall rank on every page, and the leaderboard test should expect this.

Right now the controller starts rankingNum at 1 for each fetched page and passes that straight into populateRow. So after "click Next" the rows come out as 1, 2, … even though the server returned the page after the offset. The test checks exactly that wrong output: it looks for Rank "1" for Chidi Eze and Rank "2" for Obinna Kalu on the next page, and asserts there is no Rank "3" except on Mondays or the first of the month. The controller fix adds the page offset to rankingNum when a row is filled. The rotation delay in the row animation should still use rankingNum alone, so the stagger stays per-page.

The test has to move with that change. On the second page it should expect Rank "11" for Chidi Eze and "12" for Obinna Kalu. The date-guarded absence check becomes Rank "13", because a Monday or a month's first day probably lets more scores onto that page. The other checks stay as they are: page one still runs from Rank "1" to "10", a second Next returns the same rows, and Prev brings Ngozi Okafor back.